The shop tests never check that a bundle containing a decoration cannot be bought again once the player owns it. A second purchase could slip through unnoticed. The test suite should show that the heart-shop slot refuses the repeat purchase with the "own item" message.

The heart-shop test ends by asserting the not-enough-points path: the message equals kStringNotEnoughPoint, the confirm box stays hidden, and the server user's point stays at 50. Nothing after that covers what happens once a decoration is already owned. I want a clear check that buying a decoration bundle a second time is refused. Whether the shop slot itself enforces this still needs a look.

I'll extend the same test instead of writing a new one, because the shop popup is already open and the state is already set up. First I close the pending message with CloseMessage. Then I click slot 5 of kPopupHeart, confirm, and wait with Until until UserManager.Instance.decorations[0] is true, so the purchase has really landed. This probably assumes slot 5 holds that decoration and that it is affordable at this point. Clicking the slot again should then show kStringOwnItem. The test pins that message down.